When ParkLocationType is 1 (count by group), the status update should still treat a request that carries a parking lot number as a single-lot update. Only a request without a lot number should apply to the lot group. Today, with type 1, every request is handled as a group update, even when a specific lot is named. Single-lot updates under group counting therefore go to the wrong place.

The handler reads ParkLocationType through sysInfoSetService. If no parkLotNo is given and the type is empty or "0", it stops early. Otherwise, when no lot number is supplied, it looks up parkLotGroup and replaces parkLotNo with the group's GroupNo. The later branch then picks the single-lot path only from the setting: an empty or "0" type goes to the ExistsParkLotInfo check. With type "1", a real lot number goes down the group path, which breaks the rule in the comment that a lot number under type 1 means a single lot.

I'll set a local isGroup flag at the one point where parkLotNo is swapped for the group number, and branch on that instead of re-reading the setting. The flag records what the request actually resolved to, so the later branch cannot drift from the earlier one. Type 0 requests never reach the group lookup, so they keep the single-lot path. A test should cover three cases: type 1 with a lot number updates that lot, type 1 without one updates the group, and type 0 with a lot number behaves as before.